The colour-picking code that splits a GetPixel COLORREF into red, green and blue puts redundant (int) casts on its mask constants. The casts add noise and suggest a conversion is needed when none is. The code should read cleanly, and the extracted colour must not change.

This code takes a COLORREF from GetPixel and pulls out blue from the third byte, green from the second and red from the low byte. Each part is masked and shifted, then passed to Color.FromArgb(r, g, b). Every mask is written with an (int) cast, such as (int)0x00FF0000. None of these literals has its top bit set, so C# already types each one as int and the cast does nothing. It only hints that a narrowing step is happening, which misleads readers. I want to drop the three casts and keep the masks and shifts exactly as they are.

Since colorref is combined with int masks and the results are stored in int, the types stay the same. Masking before shifting keeps each part in the range 0 to 255, so a sign-extended value cannot leak through. The existing comment's example still holds: 0x00336699 should give r=0x99, g=0x66, b=0x33. A test should confirm that decoding stays the same for that value, and for one with the high byte set.